The calendar sync code is hard to read because several locals are named after the opaque system setting codes they come from or after cryptic abbreviations. Examples are sys862, sys877, sid, kid, pid and akqnr. Anyone maintaining the import loop or the failed-login handling has to look up what each setting number means before they can follow the logic. I want these locals to say what they hold: the default time zone offset, the maximum number of failed login attempts, and the reference and grouping arguments passed when posting a conversation. Behaviour must stay exactly the same.

The sync loop reads system value "862" into sys862 and value "877" into sys877. The first is parsed with decimal.TryParse and starts at zero. The second is parsed with int.Parse. sys877 filters which resources get processed: only those whose CalendarImportFailedLoginAttemptCount is below it. sys862 is the fallback for ress.CalendarImportTimeZoneOffset when building both the Exchange and the Gmail provider. LoginFailed reads "877" again, compares it with the incremented counter using <=, and, once the limit is reached, posts a conversation. That call passes five ref nullable ints, sid set to 7 and kid, pid, akqnr and resultId set to null, and then sets CalendarImportSyncAction to 0.

None of this is wrong. The cost is that the names carry no meaning. A reader has to know that 862 is a default time zone offset and 877 is a failed-login limit, and has to guess what sid, kid, pid and akqnr mean to ConversationsAdd. I'll rename them to defaultTimeZoneOffset and maxFailedLoginAttempts. For the conversation arguments I'll use refType, refId, groupId and conversationId, which is my best reading of how ConversationsAdd uses those parameters. I still need to check its signature so the names match the parameter order rather than misdescribe it.

I considered two bigger cleanups: pulling the "877" lookup into one shared helper, or introducing named constants for the setting keys. I'm keeping this to local renames. The task is readability with no change in behaviour, and the setting strings themselves are clear enough next to well-named variables. A broader refactor would also touch how often GetSysVal is called, which is a behavioural question I don't want to mix in. The duplicated lookup in LoginFailed stays as it is and just gets the same name as in the loop, so the two places read consistently.

The edge cases carry over unchanged. If "862" fails to parse, the offset still falls back to zero. If "877" is missing or not numeric, int.Parse still throws in both places, as it does today. The < in the filter and the <= in LoginFailed keep their exact forms, so the point at which a resource is skipped or disabled does not move. The literal 7 passed as the first ref argument stays 7. Because these are ref parameters, I have to make sure the renamed variables are the ones passed in the same order. resultId already has a clear name and stays.

There is nothing else to update, since these are all locals within this file. No test should see any difference. The useful checks are these: a resource whose count equals the configured maximum is skipped by the loop; LoginFailed disables sync and posts the conversation exactly when the incremented count reaches the maximum; and a resource with no offset of its own gets the configured default.